The command-line handler keeps three values and writes them, together with the process id, into a comma-separated file. The third value sits in a variable called just `v`, so anyone reading the parsing loop or the file-writing line cannot tell what it holds. Please give it a name that says it is the register-event value. Behaviour and file format must not change.

Right now the loop walks `CommandLineArgs` and, for each recognised flag, copies the next argument into `port`, `id` or `v`. Afterwards, if none of the three is empty, it writes `port,id,v,processId` to `m_Path`; otherwise it prints "One or more properties are invalid." The first two names say what they hold. `v` does not, even though that slot is the register-event value. I want to rename it to `registerEvent` in its declaration, in the switch case that fills it, and in both the emptiness check and the `WriteAllText` concatenation. It is a local variable, so nothing outside this method can depend on its name, and only this file needs editing.

This is purely a rename, so I am deliberately leaving the logic as it is. That means keeping the non-short-circuit `|` check, keeping the field order, and keeping the behaviour where a flag given as the last argument makes the index throw and the catch report it. A quick check should confirm that valid arguments still produce the same four comma-separated fields in the same order, that a missing value still leaves the file untouched and prints the message, and that a trailing flag still writes nothing.